The exercise tests and the main menu tests each create their own player, and the exercise tests carry a private helper that runs a list of typed commands and returns the last screen. The main menu tests now need the same helper for their new cases: starting the exercise, the settings window, help, the log and Esc. Copying the helper into a second class would drift over time. Every test class that plays through the player should get a fresh player and one shared way to run commands. The exercise tests must keep behaving exactly as they do now.

Today ExerciseTests derives from TestSetup. It holds a readonly Player created in its field initializer, and it has a private Do(params string[]) that feeds each command to player.Execute and returns the screen from the last one, or null if no commands are given. The helpers StartFirstTask, Type and Solve, and every fact in the class, go through Do. The class imports LorroMex.UnityPlayer only for that Player type. MainMenuTests also keeps its own Player field, but it has no runner of its own, so its new tests that chain commands would have to duplicate Do.

The obvious spot for the shared piece is the test base. I don't want to put the player directly on TestSetup. The new engine-free LogicTests also derive from TestSetup, and they have no use for a player. Giving them one would build engine state they never touch. So I'll add an abstract class between TestSetup and the player-driven tests. It holds a protected Player and a protected runner with the same semantics as Do. ExerciseTests and MainMenuTests then derive from it. The using for LorroMex.UnityPlayer moves with the Player type into the setup file and leaves this test file. I'm choosing a base class over a separate helper object because these classes already inherit their per-test setup and teardown. A base class keeps the tests reading as this.Play(...) without threading an extra instance through each call.

I'll name the runner Play rather than Do. It reads better next to commands like "press ButtonStart" and "wait 1", and the name describes what the tests actually do to the game. That means replacing every Do call in ExerciseTests, both inside the helpers and in the facts. The helpers keep their signatures and their logic. StartFirstTask still sends the empty first frame, then optionally opens the settings, applies them and confirms with OK, then presses ButtonStart, OK and StartButton. Type still turns a word into one press per character, and Solve still types the solution and presses StartButton. The Solutions table read from the shipped task file is unaffected.

Ordering needs care. The Player used to be created in a field initializer of ExerciseTests. In the new base it is still a field initializer, just one level closer to TestSetup. C# runs field initializers before the base constructor body in both cases, so the player still exists before TestSetup sets HOME, the data folder and the application data. That matches today's behaviour. Whether Player's constructor reads any of that state probably deserves a look, but this move doesn't change it.

The runner's contract should be documented on the new method. It runs the commands in order, and the first frame (an empty command) loads the main menu. It returns only the last command's output, so assertions on intermediate screens still need separate calls, as FirstEntryShowsTheTaskDescriptionOncePerUser already does.

For tests, the existing exercise facts are the check. They should pass unchanged in meaning, covering the description shown once per user, backspace, the cash coin after "wait 1", the tip limit messages, the timer tips and the pause/resume count. Each test must still get a fresh player, since state leaking between tests would break the per-user and tip-count assertions. The new MainMenuTests cases then exercise the shared runner from a second class, which pins down that it works as more than a moved private helper.